Several local variables in the POS sale form carry names that are hard to read or say nothing about what they hold. Examples are all-lowercase compounds such as stockcount and chsoutprice, throwaway names such as pp and ss for the calculator processes, and pwd for a password-edit form. The neighbouring POS forms have the same problem. Give these locals clear, camelCase names that describe their contents, so the sale and pricing logic is easier to follow and review. Behaviour, messages and UI must stay exactly as they are.

This form has a few handlers that read a grid row and compare or copy values. When a sale count changes, the code reads the row's "Count" cell into an int called stockcount. It compares that against the requested count, or against count times dosage in the dosage path. If stock is short it warns with UNNEED. Otherwise, in the first path, it writes the stock figure into nebCount. The herb out-price handlers parse nebChsOutPrice into a float called chsoutprice. They reject negatives with an error provider message and copy the value into the "Price" and "OutPrice" cells. The calculator button collects processes named "calc" into pp, kills each ss, and then starts calc.exe. The password menu item builds an EditPasswordFrm named pwd and shows it as a dialog.

The logic works. The problem is only naming. stockcount and chsoutprice run words together against the camelCase used elsewhere in these forms. pp and ss give no hint that they are the running calculator processes. pwd reads like a password string, yet it holds a form object. The sibling POS forms have the same issue, with names like tmpid, curprice, laster, fraster, temp and explorerProcesses. So this is one consistent pass across the POS window code, not a one-off fix.

I am choosing plain renames over anything larger. The out-price validation is duplicated almost word for word between the Validating handler and the key handler. The only difference is that the Validating path also sets e.Cancel. Pulling that into a helper is tempting, but it would move control flow around a cancel flag, and that belongs in a separate change. Here I keep every statement's structure intact and rename only the identifiers: stockCount, chsOutPrice, calcProcesses with the loop variable process, and frm for the dialog.

The edge cases come down to scoping and shadowing. stockCount is declared separately in two handlers, so renaming both keeps them independent, and each must be renamed at every use inside its block. The loop variable process must not collide with anything else in that try block. Within the handler only System.Diagnostics.Process is referenced by its fully qualified name, so naming the variable process does not shadow the type. I still need to check that no field on the form is already called stockCount, chsOutPrice or frm. If one were, the local would silently hide it. The comments in the calculator block stay untouched.

Nothing outside these locals needs to change. They are method-scoped and never exposed, and the grid column names such as "Count", "SellCount", "Price" and "OutPrice" are strings I am not touching. The other POS forms get the matching camelCase renames in the same pass. One of them also drops a redundant comparison with true on its stop-sale flag, which does not change behaviour.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Setting a sell count above the row's Count should still show the warning and leave nebCount alone. Setting it at or below Count should put the stock figure in nebCount. The dosage path should still warn when Count is below count times dosage. A negative herb out-price should still set the error and, in the Validating path, cancel. A valid price should land in both Price and OutPrice and trigger ReChsCompute. Beyond that, a clean build is the main check that no old name was left behind.